A few local variables and a parameter in the level selector have names that say something other than what they hold. One name suggests a list of strings when it holds parse results. The button-start method's parameter is called num when it is an index into the first level set's buttons. The time taken to finish a level is called circledCount. The rating-prompt flag is named for 900 seconds while the check is for 1500. These misleading names make the code harder to read and invite mistakes. The names should match what the values are. Behaviour must not change at all.

In Parse, the worker takes each XML string in state.Argument and runs it through XMLParser.LoadDoc. It collects the XMLParser.Results into a local called stringList and then assigns that list to state.Result. The name suggests strings, but the elements are parse results, so I want a name like resultsList. StartLevelByNum takes a string parameter called num, and a comment explains that it is an index into levelSets[0].levelButtons. If the parameter is called buttonIndex, the name carries that meaning itself. The comment can stay, since it also notes that only the first level set is covered.

In the level-completion code, circledCount holds Mathf.RoundToInt(Time.time - LevelStartTime), which is whole seconds elapsed. It is compared with the stored "BT" best time, becomes bestTime when it is smaller or when the stored value is 0, and is added to averageTimes. secondsTaken describes it honestly. In the rating logic, the flag after900Sec is set from Time.realtimeSinceStartup > 1500. The comment even has to warn "whatever the name says". I'll rename the flag to after1500Sec and cut that apology from the comment, keeping the note about 1500 seconds of real time since start-up.

I could instead change the threshold to 900 so it matches the old name. That would change when the rating prompt appears, though, and nothing says 900 is the intended value. The code that runs is the source of truth here, so the name follows the value and not the other way around. The same thinking applies to Parse. I could change the element type to fit the name, but state.Result is typed as IEnumerable<XMLParser.Results>, so it is the name that is wrong.

Every rename is confined to a local or a parameter, so no other file should need to change. StartLevelByNum is public, though, and its name suggests it may be wired to a UI button event. Unity binds those handlers by method name and the argument type, not by the parameter name, so the binding should still work. It is still worth a quick look in the project to confirm nothing references the parameter by name, for example through named arguments. The string keys "BT", "W" and "Level 10BT" stay exactly as they are, so saved PlayerPrefs data is unaffected.

Since behaviour should be identical, a test should check that nothing moved. Parsing several XML strings should still return one result per input, in the same order. StartLevelByNum("0") should still start the first button of the first set. A finished level's best time should still be replaced when the new time is smaller or the stored value is 0. The rating prompt should still be gated at 1500 seconds of real time, not 900.